Once an order is edited from the order list and saved, the list keeps showing the old data. The revision number, for example, stays at its previous value until the window is closed and reopened. People editing orders from the list need to see the saved result right away in that same window, without reopening it.

The list window loads orders into dtOrdenes once, in its constructor. ListarOrdenes only filters that cached table and never fetches anything. When a double-click opens editar_orden and the dialog returns OK, the handler calls ListarOrdenes, but that just rebuilds the grid from the stale copy, so the saved revision never shows. The fix is to reload dtOrdenes from HAgente.ObtenerOrdenesCompra before calling ListarOrdenes in the OK branch. I do not want ListarOrdenes itself to refetch, because it is wired to every filter control's change event and runs on each keystroke. The refetch belongs only at the point where a save has happened. Orders saved from other windows still only appear in a new window, and the summary comment on ListarOrdenes should be updated to say the cache is now also reloaded after an edit is saved. Reloading the data should not reset the filters, since ListarOrdenes probably reapplies them from the controls.

For the test, I reuse a single listar_ordenes instance, select the order's row, and answer the revision-2 edit dialog by clicking its btnGuardar_Click through the double-click handler. The test then asserts that the same grid row shows revision 3 without building a new window.